The projected Popup class in Windows.UI.Xaml.Controls.Primitives does not compile. Its members use the backing state that holds the native reference and the lazily built interface views, but the class never declares that state. Its LightDismissOverlayMode property also names the enum in the wrong namespace. Popup should build and work like the other projected controls, with its light-dismiss overlay property typed as the Windows.UI.Xaml.Controls enum, so that callers get the type they expect.

Popup's members already depend on several names. The identity pointer prefers _inner and falls back to NativeObject. Each AsInternal overload casts an entry from _lazyInterfaces to a Lazy of the requested interface and takes its Value. The default interface view comes from _defaultLazy. None of these fields is declared in the class, so the type cannot build. The same gap shows up in CalendarDatePicker, CommandBar and FontIcon, and I am fixing those alongside. Each one gets a mutable IObjectReference _inner that starts as null, a readonly Lazy of its default interface (IPopup here), and a readonly Dictionary from Type to object for the versioned interface views.

These fields have to be in place before either constructor path fills them. The IObjectReference path assigns _inner, and the composed path leaves it null. For the interface check, the other controls override IsOverridableInterface and defer to the base. Popup is sealed, so no subclass can supply overridable interfaces. I give it a private IsOverridableInterface that always returns false, and I still need to confirm this fits whatever FrameworkElement declares. I'm not adding an overridable hook to a sealed type.

The second problem is the type of LightDismissOverlayMode. It names Primitives.LightDismissOverlayMode, but the enum belongs to Windows.UI.Xaml.Controls. The IPopup2 view's property probably uses the Controls type, so the getter and setter already return and take that type. A test should check three things: that Popup compiles; that LightDismissOverlayMode round-trips a value through IPopup2 with the type Windows.UI.Xaml.Controls.LightDismissOverlayMode; and that two wrappers of the same native object compare equal.